MonotrayFiller wraps its event subscriptions and its deferred Awake call in explicit delegate constructions, such as new ParadigmRowSet.OnAddHandler(...) and new Action(...). This is verbose and noisy. It should use the ordinary method-group form, with behaviour left exactly the same, so the class is easier to read.

Today Awake does two things. When _listenForRecords is set, it subscribes onAdd to the row set's onAdd event through an explicit OnAddHandler. When it has to defer, it sets waited and hands Game.Singleton.WaitOneFrame a new Action wrapping Awake. The teardown method unsubscribes with a second freshly constructed OnAddHandler. All three constructions are redundant, because C# converts a method group to the matching delegate type implicitly. The compiled result is the same.

One thing to check is that removal still works. Unsubscribing with this.onAdd builds a delegate equal to the one added, same target and same method, so the -= still removes it. The other is WaitOneFrame: if it has overloads taking more than one delegate type, the bare method group could become ambiguous. That probably isn't the case, but I'll confirm it compiles. Nothing outside this class needs to change. A quick check that a listening filler stops reacting to adds after teardown would pin down the unsubscribe.